The projector window's VisibleChanged handler tests visibility with an explicit comparison against false, unlike the code around it. This style cleanup should use the idiomatic negation so the check is easier to read. Behaviour must not change: hiding or closing the window still clears ProjectorOutputEnabled.

The subscription on projectorForm.Events().VisibleChanged filters for the moment the window is no longer visible and then sets Args.ProjectorOutputEnabled to false. That keeps Args in step with the window, as the comment above it says. The filter is written as projectorForm.Visible == false. Visible is a plain bool, so comparing it to a literal adds nothing and reads more awkwardly than a negation. The neighbouring lines use direct lambdas without this kind of redundancy.

I will rewrite the predicate as !projectorForm.Visible. For a non-nullable bool the two forms are exactly equivalent, so the filter still passes only on hide or close events. The loop through the Args.ProjectorOutputEnabled subscription, which calls SetVisible, behaves as before. Nothing else needs to change. No new test is needed, though a check that hiding the form clears the setting would still pass.